The race test classes each carry their own private helpers for locating the player's car, finding the coin and candy sets, and dropping a prefab near the car. These copies have drifted. One test class's Car gives a position and the others give a GameObject, and one Place only takes a vertical offset. Several tests also look up the Player-tagged object inline. I want one consistent way across all the race tests to get the car, the sets and a placed prefab, so the tests read the same everywhere and a future change to those lookups only has to be made once.

Right now RaceTests has a static Car property that returns GameObject.FindGameObjectWithTag("Player").transform.position, a Vector3. But the tests keep needing more than the position. ArrowsAndNitrousSteerTheCar reads localEulerAngles.z and rigidbody2D.velocity.y, and the countdown test reads the SpriteRenderer's sprite name. For those they call FindGameObjectWithTag("Player") again inline. FieldTests and GameOverTests each declare their own Car, and there it is a GameObject. GameOverTests also has its own Sets and a Place that only takes dy, while FieldTests' Place takes dx and dy and builds CoinController lookups inline in two tests. The same name means different things depending on the file, and that is the real problem.

I'm moving the shared pieces into the Play base class as protected statics. Car returns the GameObject. Sets returns the CoinController found with FindObjectOfType. Place(prefab, dx, dy) instantiates at the car's position plus the offset and returns the instance. I'm choosing the GameObject form of Car over the Vector3 one because it covers every use: position, rotation, rigidbody and sprite. The position-only form would still leave inline tag lookups around. Inside Play the Object calls have to be written as UnityEngine.Object, so they don't clash with System.Object. The test files probably got away with bare Object through their usings, but I'd rather be explicit in the base class.

In RaceTests this means deleting the Vector3 Car. Every Car.x and Car.y becomes Car.transform.position.x or .y, and the inline FindGameObjectWithTag calls become Car. That includes the touch section, which saves x and later compares the delta. Car is re-queried on every access, the same as before, so each read is still fresh after "wait" commands move the car. No cached value can go stale.

In the other classes I drop the duplicate helpers. GameOverTests' one-argument-offset calls become Place(prefab, 0, dy), and its Place now returns a GameObject that those callers ignore, which is fine. FieldTests' inline CoinController lookups become Sets. None of the test assertions change, so the existing tests are the check. The steering ranges, the nitrous y bounds, the zero vertical velocity and the sprite names should all pass exactly as before. That shows the new Car and Place resolve to the same object and positions the old helpers did.